The home screen's player exp gauge computes its fill through a pair of exp helpers that other screens no longer use. The in-game player info, partner result and friendship result bars now share one set of level-up exp helpers. The home gauge should use the same definition, the exp earned inside the current level divided by that level's exp span, so every exp bar agrees.

Today HomeUIControl fills m_playerInfo's gauge with InGameUIControl.GetNextExp divided by GetMaxExp for the archer-or-not exp table. Elsewhere the scattered helpers are being folded into shared ones. The in-game info panel now uses GetPlayerLevelUpNextNeedExp for the exp inside the level and GetPlayerLevelUpNeedExp for the level's span. The result screens use GetPlayerLevelUpPercent and GetPlayerLevelUpNeedExp. If the home screen stays on its own pair, its bar can probably drift from the others, and the old helpers can't be retired. I'll pass the same arguments to the new helpers: Definitions.IsArcherClass(info.byClass), info.level, info.exp for the numerator, and the class flag with info.level for the denominator.

I keep the float division and update the comment to describe the new meaning. A span of 0 still gives Infinity or NaN rather than throwing, so a max-level or unknown level still needs a look. Other callers of GetNextExp and GetMaxExp still need checking before those helpers go. A test should pin the ratio to 0 at a level's start, to near 1 just before level-up, and to the same value the in-game panel shows for the same player.